Two things go wrong in the project controller. When a model view is removed from the project, the removal notification tells listeners that the element was added, so anything reacting to model-view events (UI trees, change tracking) treats a removal as an addition. Separately, when a target table field name is built for a field mapping, the name prepared earlier in that routine is thrown away and rebuilt from the mapped field's name, so the earlier naming work is lost. Removals should be reported as removals, and the generated field name should keep the earlier preparation.

In ModelViews_ElementRemoved the controller marks the project as changed and then raises ModelViewRemoved with a ProjectElementAddedRemovedEventArgs built from e.InvolvedElement and the flag true. The event name and the shape of the args suggest the boolean says whether the element was added, so every removal goes out claiming to be an addition. A subscriber that listens to this event and branches on that flag, for instance to decide whether to insert or delete a node, would do the wrong thing. I want to pass false here. The matching added handler probably passes true, and I still need to confirm that, along with the constructor's parameter meaning, before treating false as the correct value.

The second issue is in the routine that builds table field names from field mappings. Inside the check that fieldMap.ContainingMapping is not null, it gets the driver configuration through CoreStateSingleton and GetDriverConfigurationFromCache, then assigns tableFieldName from ApplicationUtils.CreateMetaDataElementName, passing fieldMap.MappedFieldName. Because tableFieldName is assigned here, it probably already holds a value worked out earlier in the method, and going back to the raw mapped field name discards that. The comment says this step is meant to apply project casing and the overall length limits on top of the name, so it should take tableFieldName as its input and leave the earlier work in place.

I could instead move the earlier naming logic into this branch or give CreateMetaDataElementName more inputs, but the fix that fits the comment is to feed the existing variable back through the same call with the same project properties, driverConfig.CaseSensitiveElementNames and driverConfig.NameLengthLimit. When ContainingMapping is null this call is skipped and the earlier value is used unchanged. I should check that tableFieldName is set on every path that reaches this branch, so it is never null or empty when it goes in.

For tests, I would first remove a model view and check that ModelViewRemoved fires with the element and the flag set to not-added. Second, I would build a mapping where the earlier naming step changes the mapped field name, then check that the final name keeps that change and still follows the driver's casing and length limit.